The opening braces of OnNetworkSpawn, OnNetworkDespawn and OnDied sit at the wrong indentation, out of line with their method signatures and the rest of the class in Nightfall.Player. Fix the indentation so the file reads consistently and diffs stay clean. Behaviour must not change.

In OnNetworkSpawn, OnNetworkDespawn and OnDied, the opening brace sits four spaces left of the signature above it. The method bodies are already indented one level in and the closing braces are at the member level, so each of these three methods opens shallower than it closes. The code compiles the same either way, but the mismatch is misleading to read. It will also keep showing up as noise whenever someone's editor reformats the file. The fix is to move each of those three braces to match its signature's indentation.

I touch only those brace lines and leave the bodies alone. That keeps the change whitespace-only and easy to review. The Died and Revived subscription pairing, the _respawn coroutine stop and the _deathShown guard stay exactly as they are. Nothing else depends on this, and no test is needed beyond confirming the build still passes. Other methods in the file may have the same misalignment, so they still need a look.